Every TypedDomainCollection hooks itself onto its domain collection's ListChanged event in the constructor and never unhooks. A long-lived domain collection therefore keeps every wrapper ever created over it alive, even after nothing in the UI is bound to that wrapper any more. With data-binding code that creates wrappers often, these wrappers pile up and keep forwarding events to no one. The wrapper should keep a reference from the domain collection only while someone is actually listening to it, so unused wrappers can be collected.

Today the constructor subscribes DomainCollection_ListChanged to m_DomainCollection.ListChanged right away. The wrapper's own ListChanged is a field-like event, and the forwarder checks it for null before raising it. Nothing ever removes the subscription, so the domain collection holds the wrapper for as long as the collection itself lives. The fix that fits this code is to tie the inner subscription to the lifetime of the outer subscribers. I drop the constructor hookup and turn ListChanged into an explicit event with add and remove accessors over a private delegate, m_ListChanged. A weak-event scheme or making the class IDisposable would also work, but binding consumers already unsubscribe from ListChanged when they let go. Piggybacking on that needs no change from callers.

In add, I subscribe to the domain collection only on the move from empty to non-empty. I check after combining, so adding a null handler does not attach. In remove, I bail out early if there are no handlers, so a stray remove never detaches something that was never attached. I detach once the delegate becomes null. Removing a handler that was never added leaves the delegate non-null, so nothing changes. The forwarder copies m_ListChanged into a local before the null check, so a removal racing with the raise cannot cause a null call. The accessors themselves are not synchronized, and binding is probably single-threaded.

A test should check three things. A freshly built wrapper adds no handler to the domain collection. Adding two handlers attaches exactly once and forwards events with the wrapper as sender. Removing both detaches, and the wrapper can then be garbage collected.